On a plant that has no device to acquire, nobody can sign in to the web site. The service reports such a plant as "not running", so the login page refuses every login as if acquisition had been stopped. A plant without devices is a normal, lasting setup, not a fault. The administrator must still be able to sign in there and reach the data pages. A wrong password must still be refused, and a database version that differs from the web application's must still block the login.

Today `AcquisitionDisabled` in the data-acquisition status enum is only another name for `NotRunning`. The service uses that name for a plant with no device to acquire, but the value is the same one a stopped acquisition reports. The login gate cannot tell the two apart. The current page test shows the result: after `StopAcquisitions()`, Login.aspx comes back with the login disabled and message 1028 in bold. That is why the existing test is called "TheLoginIsRefusedWhileTheAcquisitionIsStoppedOrTheVersionsDiffer".

I could special-case "no devices" in the login page. The enum already holds the better fix, though: its comment lists names the service uses, so I give `AcquisitionDisabled` a value of its own, 5, with a comment saying the login lets it through. The gate probably blocks on `NotRunning` specifically, so a distinct value passes it without touching the page. I still need to check every switch or comparison on this enum. `NotRunning` used to cover this case, and a missing branch for 5 would now fall to a default. I also need to check how the web pages map these names to text. `Deactivated` keeps aliasing `NotRunning`, so a truly stopped acquisition is still refused.

The service test that asserts the plant's status after start-up now expects `AcquisitionDisabled` instead of `NotRunning`. The web helper has to submit the login form the way a browser does. That means posting the page's hidden and text fields with the user name, password and button. It also has to report the final URL after redirects, so the tests can tell where the login led.

I split the page test in two. The first stops acquisitions, asserts the status is `AcquisitionDisabled`, and checks that a wrong password leaves the browser on /Login.aspx with message 540. It then checks that the default administrator login lands on /Index.aspx and that /Data/Overview.aspx opens with "Logout" on it. The second test no longer stops acquisitions. It first asserts the login is enabled in English. After setting DB_VERSION to 0.0.1, it still expects the login disabled with messages 1080 and 1081. The check that message 1028 is absent goes, since that message no longer concerns this plant.